The struct-to-bytes helper `TypeToBytes` in the Genesis3D BSP code takes a parameter named `something`, which says nothing about what callers must pass. Give it a name that states it expects a marshalable structure, so the method is clearer to read and maintain, with no change in behaviour.

`TypeToBytes` takes an object, asks `Marshal.SizeOf` for its unmanaged size, and allocates a byte buffer and an HGlobal block of that size. It then marshals the object into the block with `StructureToPtr`, copies the block into the buffer, frees it, and returns the buffer. All of this only works for a structure or formatted class with a defined layout, yet the parameter is called `something`, which tells a reader nothing about that requirement. Renaming it to `structure` matches the wording of the Marshal API it feeds.

This is a pure rename inside one protected method. Callers probably pass arguments by position, so the rename should not affect them. Any call that passes the argument by name would break, though, so I still need to search the project for that. There is nothing new for a test to pin down. Existing serialization checks should keep producing identical bytes.